The HUD's population, happiness and profile tooltips can only be opened by calling HudView methods directly. No HUD button is wired to open them, so a player has no way to click them open. Clicking the population, happiness and profile buttons should open their tooltips, and the tests should open them the way a player does.

Today the HUD setup wires a list of named children to their Hud handlers with a Button and an onClick listener: bank, soft bank, gems info, auction, hints, chat, home and others. The population, happiness and profile tooltips are missing from that list. The tests work around this by calling HudView.ShowPopulationPopup and ShowHappinessTooltip directly, so they never check that a click reaches these handlers. I'm adding PopulationButton, HappinessButton and ProfileButton to the same tuple list, bound to ShowPopulationPopup, ShowHappinessTooltip and ShowProfileTooltip. This reuses the existing find-or-create path, which falls back to Child when the object doesn't exist. I also update the comment that lists the buttons with no field. A separate serialized field for each button would be heavier, and it wouldn't match how the other unfielded buttons are handled.

The tests should find "PopulationButton" and "HappinessButton" under the HudView transform and invoke onClick, rather than calling the methods. Then the taxes collection and the zero happiness fill are reached through the wiring itself. transform.Find only searches direct children, so the buttons need to be direct children of the HUD, which the fallback Child creation probably ensures. No test clicks the profile button yet.